On this document screen, the equipment lines (TranWyp) and the linked document header (SDokW) are not read in the order the program relies on when no custom sort is chosen. They should follow their key order like the program's other tasks, so line handling stays consistent.

Today, when executionControl.IsCustomSort is false, tableTranWyp is ordered by tableTranWyp.GetKey(3). Its filter matches FenviVo (unless FenviVoMinOption is 1), WyrCen, SyZak, SyStan and SyMOd exactly. tableSDokWLink11 is filtered on SyDok and ordered by GetKey(1). Both calls use the one-argument form of GetKey. That form probably yields a different ordering than the one the rest of the program assumes, for example without the full key or its direction. The line tasks that add, delete and renumber rows (Tran, LpDz, Przenumeruj) depend on the order the rows arrive in.

I keep the same key indexes and only pass true as the second argument in both places. I leave the custom-sort branch alone. I still need to check what that flag means in the runtime. I also need to check whether other places that open TranWyp or SDokW in this program use the same form, so they agree. A test should open a document with several lines and confirm they come back in key order without a custom sort. It should also confirm the linked SDokW record is still found by SyDok.